Computing a mesh's volume with its centre of mass, or its surface area with its area centroid, currently throws a "not implemented" exception. Link mass, inertia and group totals depend on these values. Both helpers should return real results for closed meshes.

Right now Get_VolumeProperType_VAndCOM and Get_SurfaceProperType_AndCOM only throw NotImplementedException("J3"). The link inertia path, the group totals and the transform code probably all call these helpers, so nothing mass-related can run until they return values. RhinoCommon already has VolumeMassProperties.Compute and AreaMassProperties.Compute. Both work on a Mesh and give Volume or Area plus a Centroid. Using them is simpler and less error-prone than summing signed tetrahedra by hand over each face.

Compute can return null when the mesh is unusable, so I read the results through null-conditionals and fall back to 0 and Point3d.Origin rather than throwing. The result stays in whatever units the mesh is in, so callers still need to handle mm versus m. The box tests should pin this down: a 20×10×30 mm box, built from either quads or triangles, should have volume 6e-6 m³ and area 2.2e-3 m² once scaled to metres, with the centroid at the box centre.